Cloning a ReadingItem loses its group and its negated flag, so copies act differently from the item they came from. Also, loading a reading from JSON fails when the name, unit or key is stored as null. Both problems should be fixed so that copies stay faithful and null text fields load without error.

Right now Clone builds the copy with the four-argument constructor, passing key, name, unit and currentValue. It then sets Min, Max and Step by hand. Nothing carries over group or isNegated, so a clone falls back to whatever defaults that constructor picks. I'll switch to the overload that also takes group and isNegated. Passing them at construction is better than assigning them afterwards, because any setup the constructor does from those values then happens on the clone too. I still need to check that this six-argument overload exists and takes the arguments in that order.

In FromJson, a JSON null deserializes as a null object in the dictionary, so calling ToString on the name, unit or key entry throws. Using the null-conditional operator leaves the field null in that case. A key that is missing altogether still throws, and the numeric fields go through Convert.ToSingle, which probably turns null into zero. Tests should check that a clone keeps group and isNegated, and that JSON with null name, unit and key loads without an exception.